The filter menu component has misspelled names that make it harder to read and search. Two local variables holding the country to drop from the filter are spelled with "Tp" instead of "To". The nested equality comparer for local authorities has "Locatl" in its class name, and its hash method's parameter is called "co", which looks copied from a country comparer. Please correct these names so they read properly. Behaviour must not change: the same countries are removed and local authorities still compare by ID.

In two country-selection methods, the code looks up a Country in CountriesToFilterBy with SingleOrDefault on the ID and passes it to RemoveCountrySelectionFromFilterMenu. The variable holding it is countryTpRemove, an obvious typo for countryToRemove. Further down, the nested public comparer LocatlAuthorityIDComparer implements IEqualityComparer<LocalAuthority>. Its GetHashCode takes a parameter named co, returns 0 for null, and otherwise hashes the ID. The name co suggests it was copied from a country comparer. None of this is wrong at runtime. It is purely a naming problem.

I'll rename the local variables and the class, and give the GetHashCode parameter the descriptive name localAuthority. The logic stays as it is: the null check, the ID-based hash and the SingleOrDefault lookups. That keeps the documented contract intact, where a null hashes to 0 and equals only another null, and an unselected country yields null, which the remove call skips. I'm leaving the Equals parameters x1 and x2 alone because they aren't misleading. Renaming the local variables has no effect outside their blocks.

The class rename is the one change that can break things. LocatlAuthorityIDComparer is public, so every place that constructs it, probably Distinct or similar calls in this same component, has to use the new name. Before finishing, I still need to search the whole solution for the old spelling, including Razor markup. A successful build is the main check. If a test exists for the comparer, it should confirm that two authorities with the same ID are equal and that null hashes to 0.